In the cannon upgrade flow, the string that shows the range at the next level is held in a local variable called `n`. The name says nothing about what it holds, so the code is harder to read. Give it a descriptive name so the purpose is clear at a glance. What the player sees must not change.

When the player's scrap is at least the current upgrade cost, this method builds a string. It is two newlines, the "cannonrange" sprite tag, and the next level's starting distance. The distance is cut to whole units by an int cast and then passed through StringUtilities.FormatDistanceOutput. That string goes into OpenTwoStepPrompt_Purchase as the single entry of the argument array for "Verifications/CannonUpgrade". The local holding it is named `n`, which hides its role. I will rename it to `rangeLine`, because it is the range line appended to the prompt.

This is a readability cleanup, like renaming `settings` to `twoStep` in the settings menu and `closestCharacter` to `closestSquareDistance` in the rolling character code. I will keep the expression, the int cast, the cost check and the callback exactly as they are, so the prompt text and behaviour stay identical. The variable is local and used only in the next statement, so nothing else refers to it. No new test is needed. A quick check that the upgrade prompt still shows the sprite and the truncated range is enough.